Challenges currently get the full benefit of every tower upgrade the player has researched. A challenge's upgrade level should limit this, so that only upgrades of that tier or lower apply. Challenge difficulty then depends on the challenge's own settings and not on how far the player's save has progressed. A test should confirm it.

Level health is computed as 350 plus the "TOWER" "health" upgrade sum times 350. Today the challenge test gives no tower research, so it only checks the base 350 scaled by 0.75. That test cannot tell whether a challenge ignores higher-tier research. The summing in Upgrades.getUpgr is being limited to nodes whose first digit is at most LevelChallengeSettings.globalUpgrades when Level.isChallenge is set. So the test should seed the save with health nodes from several tiers and check that only tier 1 counts. With globalUpgrades of 1 and nodes "1", "3-1", "4-1", only "1" should add, which gives 700 * 0.75.

To seed this I add a towerResearch array to the LevelTest base. It defaults to empty and start() appends it to Saves.curSaves.upgrTowerIndex next to the machine-gun research, so every existing test stays unaffected. I probably want it as a field and not another params argument, because start already ends in params string[] research. The test must set globalUpgrades and towerResearch before calling start.